Every slot machine class in the project compares against its own spelling of the pay-line direction and cheat-effect enum values. This file uses ECheckPayLinesType.CPT_LeftRight and EEffectType.ET_Dark. Other machines use FromStartToEnd, CPLT_LEFTRIGHT, CPT_LeftToRight, ET_Blink, ET_Darkness and ET_DarkColor. The shared enums now settle on one name each: LeftToRight for the left-to-right check, and ET_Grayscale for the darkened-symbol cheat effect. This machine needs to build against those names and behave exactly as before.

The Emperor of China machine branches on the pay-line check direction in three places. It picks the reel order when building spin offsets, the starting cell of each pay line, and the walking index inside the line loop. Each of these compares CheckType to ECheckPayLinesType.CPT_LeftRight. Otherwise it counts down from ReelsCount - 1 or from Cells.Length - 1. Separately, SetDarkColor darkens every symbol only when m_CheatEffectType equals EEffectType.ET_Dark. The sibling machines refer to the same enums with different member names. I take that to mean the enums were normalised and each machine has to follow, so the old member names here are probably no longer valid.

The fix is a straight rename: LeftToRight in the three direction checks, ET_Grayscale in SetDarkColor. I keep the ternaries exactly as they are, including the else branches for right-to-left, so the index arithmetic does not move. I could add aliases to the enums, but that would keep the naming drift alive. A shared helper for the direction check would be a bigger refactor than this calls for. One thing needs a look: ET_Grayscale has to really mean the same effect that ET_Dark selected here. If the old member carried a meaning that ET_Grayscale does not, the cheat darkening would stop firing or fire at the wrong time.

Beyond the other machine classes, I still need to check the enum definitions, the code that sets CheckType and m_CheatEffectType, and any serialized assets or inspector values. Unity serializes enums by integer, so the ordinal values have to stay stable. A test should pin down that left-to-right and right-to-left spins still pick the same reels and pay-line cells. It should also confirm that selecting the grayscale cheat still darkens symbols in SetDarkColor.